Many key tests repeat the same half-dozen lines to check a key's bound-parameter WHERE form: the parameter count, each column and value, the parameter names, and the clause joined with AND. Some copies skip checks that others make. I want one shared check that every key test uses, so these assertions stay consistent.

In this session-name key test, the bound check builds a null BindingParameterKeyCollection and calls GetSQLWhereParams. It then asserts a single parameter, the "Name = :" clause, the source column and the value "s1". It never checks that the parameter name has the p-plus-digits form, which some sibling tests do check. The work-team tests already have an internal AssertParams helper that loops over column and value pairs. Instead of copying that helper into each class, I move it into a shared static helper in the test namespace. It takes a BaseKey and object pairs and compares each value's ToString() to the parameter value, so Guid keys can pass the Guid directly.

Here that replaces the block with a single call passing "Name" and "s1". I keep the KeyValueSet and KeyNameSet assertions. The other key tests switch to the same call, and the work-team helper goes away. The shared check should pin the count, column order, value text, name pattern and the exact AND-joined clause.